Several names in the level manager say something other than what the code does, and that makes the offline-sales and customer-spawn logic easy to misread. The offline loop count is called "days" but is really a number of sell attempts derived from offline seconds. The cart that collects sold items is called "sellers". The two flags from the temp-furniture range test are labelled right and left when they are probably per-axis results. The spawn check is named as if true means "skip", but true actually means a customer should spawn. Please rename these so the names match the meaning, with no change in behaviour.

When the player returns, the offline-sales routine takes the offline time in seconds, divides it by 20, floors it and caps it at 8000. It stores that in `offlineDays`, but the value is just how many times the loop picks a random furniture and tries to sell from it. Nothing about days is involved. `numOfTry` says what it is. The cart named `sellers` gathers the items picked in that loop plus whatever is in `tempCart`, and then goes to `SoldItemsDialog.SetItems`. It holds sold items, not sellers, so `soldItems` is the honest name.

In `TempFurnitureInRange`, the tuple from `tempFurniture.TestPointsInRange` is unpacked as `rightRange, leftRange` and the two are ANDed. Both must be true for placement to be valid, which fits two independent axis checks better than right and left sides. I'm going with `xInRange` and `zInRange`. I still need to look at `TestPointsInRange` to confirm the first element really is the x test and the second the z test, so the names aren't wrong in a new way.

The spawn helper is the one most likely to cause a real bug later. `Skip()` returns true when the random roll beats `(0.25f + reduce) - spawnGain`, or when `TutorialMode` is on. A true result, when there is room for another customer and at least one furniture, leads into `SpawnCustomer()`. So the name says the opposite of what it does. Someone "fixing" it by negating the call would break spawning. I'm renaming it to `ShouldSpawn()` rather than inverting its logic, because keeping the expression untouched guarantees identical behaviour. The `if` condition then reads correctly as it stands.

Everything renamed is a local variable or a local function, and the public `TempFurnitureInRange` signature stays the same. No other file should need edits, and behaviour must not change. The existing `&` on the two bools stays as it is.

For tests, I'd pin down three things. The offline loop still runs `min(floor(seconds/20), 8000)` attempts. The dialog still receives every sold and temp-cart item. A spawn still happens exactly when the roll exceeds the threshold or tutorial mode is on, as long as there is room for another customer and at least one furniture.